The awake shop test only checks that the shop opens on the server's goods and that a purchase goes through. It never checks which refresh controls show. With one free refresh left, only the free refresh panel should be visible, not the gold or token refresh buttons. The test should pin this down so a regression that shows paid refresh options too early gets caught.

Right now AwakeShopGoodsAreBought opens the awake shop from the awake bag's goShopBtn and finds the first GeneralShopItem straight from shop.GameView<AwakeShopWindow>(). It then clicks it, confirms the purchase in PropBuyConfirmWindow and waits for the tip. Nothing looks at the refresh area. The mystery shop test is getting the same kind of check, that only the free panel shows while free refreshes remain. The awake shop shares the moneyFreshBt and tokenFreshBt fields, so it should be held to the same rule.

I'll keep the AwakeShopWindow view in a local. Then I can assert that neither moneyFreshBt nor tokenFreshBt is activeInHierarchy, and reuse the same view for the item click. I check activeInHierarchy rather than activeSelf so that a button under a hidden parent panel counts as hidden, which is really a panel check. I'll fold both into one negated OR so the assertion reads as "no paid refresh is visible." The comment above the test should say that one free refresh is left. The rest of the purchase flow and its assertions stay the same.